The LorraVan.Service WCF service classes and contracts spell out the model types with the full SelleNo.UserLimit.Models prefix in every signature. This makes the operator, user-info and role services noisy and ties each signature to one namespace. They should refer to Operator, UserInfo and Role by their short names while keeping the same contracts and behaviour.

Right now the operator service implementation writes SelleNo.UserLimit.Models.Operator in every method signature except Delete: GetOperators, Insert, Modify, GetOperatorById, GetUserInfoByUserId, and the ref parameter of LoginIn. Each method just forwards to a new OperatorBLL. The IOperatorService contract repeats the same long names, and so do IUserInfoService and the UserInfo and Role service classes. I want the short names Operator, UserInfo and Role throughout. Method names, parameters and return shapes stay as they are, so the WCF contracts stay the same.

Changing only the implementation would break the match with IOperatorService if the short name resolved to a different type, so I rename in the interfaces and implementations together. The open question is resolution. Each file needs a using for SelleNo.UserLimit.Models, or the models must be reachable otherwise, and nothing else visible may also be called Operator, UserInfo or Role. I still need to check the using directives, because the hunks start below them. A build plus a quick service-reference or proxy regeneration check should confirm that the data contract types are unchanged.